The media planner has no way to list, for a network's schedules over a period, every spot each day carries. That means its block time, when it actually went out (start and end), the recording it plays, its attributes, the user and responsible manager, and each plan's outstanding debt. Staff need this to check what aired against what was planned. I'd like an "Extended report" entry in the Reports menu that produces this per-schedule, per-day listing. It should be filterable by network, schedules, dates and manager.

Today the Reports drop-down offers the media plan, grid occupancy, technical and contractor balance reports. None of them shows, spot by spot, what each schedule's days carried and when the play history says each position went out. The custom report dialog's type already exists, so I'm wiring a menu item that shows an ExtendedReport through the same ShowReport path. The report needs more from the grid view than it holds. The positions in AdvertisingGridView carry the grid's phonograms, not the plan's full spot with its items, replacements, attributes and contractor. So I'm making the view partial and giving it Begin, End and a method that swaps each position's value for a deep clone of the plan's spot, pointed at the grid's schedule. Covenantees are fetched once per id, and the play time goes into a new ReleaseDate on the phonogram. The phonogram also gets GetExternalPhonogram, which finds the item matching its DDB_ID so the report can name the recording.

One existing bug bites here. The manager filter compares ResponsibleManager to the selected user with !=, which is probably reference comparison. Once covenantees are freshly loaded, the manager object is a different instance, so every spot would be filtered out. I'm switching it to userFilter.Equals.

The test builds the report for Radio Alpha, unchecks the St. Petersburg schedule, and sets 11–12 January 2027 with Anna Admin as manager. On Moscow 101.1 it should pin the user name and manager, and the two 08:00 block spots beginning at 08:00:00 and 08:00:30. The first spot's end and recording path belong in it, as does the Voice attribute. The Northwind national plan's debt of 30000 goes in too. Together these show that the play-time handling works.